The Excel export has two problems. A plain save in Excel overwrites the permeameter template. When the export fails partway, the hidden Excel instance is left running where the user cannot see it. The template should stay intact, and a failed export should not leave Excel running in the background.

The export opens PermeameterTemplate.xlsx itself in read-write mode, so saving the filled sheet under its own name replaces the template. When an exception escapes partway through filling, the catch only shows the warning. The workbook stays open and xlApp keeps running invisibly. The template-open failure path nulls xlApp without quitting it. Opening with ReadOnly true fixes the first problem more simply than copying the template to a temp file. A read-only workbook still allows edits and a Save As. For failures, I close the part-filled workbook unsaved, but only if wb exists, then quit and null xlApp.

The tests use a recording fake that prints calls. The success test should assert that the "workbook" line ends with the template name followed by "read-only". The missing-template test currently expects no printed calls. It should now expect exactly "quit", which also shows that no workbook close happens when wb is null.